The ActiveReports wrapper still refers to error codes, export format names and a report generator type under names the rest of GardeVan no longer uses. The factory now creates this wrapper for `ReportGeneratorType.ActiveReport`, and the other modules use the current `ErrorCode` names. This wrapper needs to use that same vocabulary so the project builds. `EngineType` should report the value the factory dispatches on. Callers and the resource lookup should see error codes consistent with the rest of the library. What each failure means to callers, and which exporter runs for each format, must not change.

Right now this wrapper throws `GardeVanImpException` with codes such as `InvalidOperation`, `UnknownState`, `InvalidCompiledTemplate`, `OpenCompiledTemplateFailed`, `SubReportNotFound`, `VerifyDataSourceFailed`, `RequireParameter`, `ExportFailed` and `InvalidExportType`. It switches on `ExportFormatType` members such as `MicrosoftWord`, `HTML`, `ReportDocument`, `MicrosoftExcel` and `MHTML`. `EngineType` returns `ReportGeneratorType.ActiveReports6`. The sibling files are moving to a different set of names. The factory now matches `ReportGeneratorType.ActiveReport` and throws `EngineNotSupport`. The metadata and config code use names like `MetaData_NotWellFormat` and `GardeVanCfg_MissSaveRoute`. So this file probably no longer compiles against the shared enums. Even if it did, `EngineType` would report a value that differs from the one the factory uses to build this wrapper.

The fix is to rename each reference to the name the rest of the project now uses, with no change to control flow. I could keep the old members alive as aliases in the enums. But the other files are dropping the old names, so two spellings for one meaning would only spread confusion, and every `ResReader.GetString(code.ToString())` lookup would need resource keys under both names. One vocabulary is simpler.

The renaming is not one-to-one everywhere, and I want to be deliberate about where it merges codes. The `InvalidOperation` guards in `SetDataSource`, `ExportToDisk`, `IsSubreport`, `ReportDoc` and the later method, and the `UnknownState` branches of the state-transition switch, all become `InvalidCallingSequence`. That fits: both really say "called in the wrong engine state." Any caller that told them apart can no longer do so, which is worth a quick look. The template loading path maps to `InvalidTemplate` for a `TypeLoadException` or an exception from the template's own constructor; the `InvalidTemplate` thrown for a wrong base type is caught by the general `Exception` handler and surfaces as `OpenReportFailed`. Any other failure maps to `OpenReportFailed`. A missing subreport becomes `OpenSubreportFailed`. Data-source mismatches become `SchemaNotMatch`, and the per-field message becomes `DataMemberMissing`. A missing required parameter becomes `ParameterMissing`. The export switch cases map `MicrosoftWord` to `RTF`, `HTML` to `HTM`, `ReportDocument` to `RDF`, `MicrosoftExcel` to `XLS` and `MHTML` to `MHT`. Each still calls the same `_ExportTo…` helper. Unknown formats raise `InvalidExportOptions`. A non-GardeVan exception during export is still wrapped, now as `ExportingFailed`. `ThreadAbortException` and `GardeVanImpException` still propagate as before.

Messages come from `ResReader.GetString` keyed by the enum name, so the resource file needs entries under the new names. The ones used with `string.Format` need a matching placeholder: `SchemaNotMatch` and `ParameterMissing` with one argument, and `DataMemberMissing` with two. I still need to check that. I also need to confirm that `ExportFormatType` and `ErrorCode` actually define every name I switch to. I'm also adding `using System.Diagnostics` at the top, in line with the sibling files that now import it. Whether this file already imports it further down is unclear, so I'll check for a duplicate.

Callers elsewhere that pass the old `ExportFormatType` names into `ExportToDisk`, or that catch on specific old error codes, have to move too. Those are in the other files that change alongside this one.

Tests should pin down several things. Calling `SetDataSource` or `ExportToDisk` before opening throws `InvalidCallingSequence`. Every illegal state transition throws `InvalidCallingSequence`. Each `ExportFormatType` value reaches its matching exporter, and an unsupported value yields `InvalidExportOptions`. An exporter throwing an ordinary exception surfaces as `ExportingFailed` with the inner exception preserved. A dataset missing a table or column yields `SchemaNotMatch` with the table or table/field name in the message. A report needing an absent parameter yields `ParameterMissing`. `EngineType` equals `ReportGeneratorType.ActiveReport`, so asking the factory for that type gives back a wrapper reporting the same value.